In the batch-convert order tab, changing an order's quantity or price leaves its entrust balance (amount) at the old value. The sell and buy totals in the preview then disagree with the quantities on screen. Balances and totals should follow the new quantities and prices.

The quantity-adjustment paths in BatchConvert already recompute EntrustAmount. One of them, the protective-limit path, also resets EntrustPriceReference to LimitPrice. Each path then calls SetCheckResult. None of them refreshes EntrustBalance, so the stored balance stays at whatever was computed when the row was built. The preview's _sellBalance and _buyBalance totals are probably summed from EntrustBalance, so they go stale too. The fix is to set EntrustBalance = EntrustAmount * EntrustPriceReference in each of the three recalculation loops, just before SetCheckResult. That way the check and any totals see the fresh value. I could compute the balance lazily in a getter instead, but other code may assign it directly, so I'd rather keep it a stored field and refresh it where the inputs change.

In the existing test, after OrderTab.Pump(1300) the sell and buy amounts become 45000 and 5000. The test should assert that the preview's _sellBalance and _buyBalance equal those amounts times each row's EntrustPriceReference, to two decimal places.